Every query and save in the SQL data-access classes passes its command timeout to SqlHelper as a bare literal 300. The same magic number is copied across the address, binary-data and workplace access classes and the generic base access class, for both sync and async calls. Nobody reading a call can tell what 300 means. Changing the timeout means hunting down every copy, and any copy that is missed leaves the timeouts inconsistent. The timeout should be defined once, under a clear name. It should keep today's value, so behaviour does not change.

Right now each data-access method passes the literal 300 as the last argument to SqlHelper.ExecuteDataset, ExecuteNonQuery, ExecuteDataSetAsync or ExecuteNonQueryAsync. In this file that covers the find, ListForUsers, List, save and save_sync procedures. It also covers two text queries: the lazily enumerated select built from selectText, and the join from vw_T0011_ADDRESS to vw_T0017_WORKPLACE filtered by institution. The binary-data, workplace and generic base classes repeat the same literal on their find, list, save and delete calls. The value is the same everywhere, but nothing ties the copies together.

The problem is not wrong behaviour. Each call works. The problem is that the timeout is one policy decision written out many times, and its meaning, seconds for the command, is never stated. If someone needs a longer timeout for slow reports, or a shorter one, they have to edit every call site by hand and hope they found them all.

I plan to replace each 300 with a single named value, COMMAND_TIMEOUT, that holds 300. The code already hints at other ways to do this. One is to give SqlHelper a default timeout and drop the argument. That would quietly change the meaning for any caller that relies on the current overloads. It would also hide the timeout at the call site, where it is useful to see that one is being set. Another is reading it from configuration. That adds a new dependency and new failure modes, which this cleanup does not need. A named constant keeps every call signature as it is and keeps the value explicit at each call. It also gives one place to change later. Where the constant should live still needs a look. The classes sit in two namespaces, TelsaVio.Data.Sql and welvolor.dalnetix.Data.Sql, so a shared base class or a common static holder is the likely home. I should check whether these access classes already share a base type before I decide.

The value must stay exactly 300. The point is to name the number, not to tune it, so every stored procedure and text query should time out just as it does today. The async paths in the generic base class need the same treatment as the sync ones. Otherwise Find and FindAsync, or Delete and DeleteAsync, could drift apart. The lazily enumerated text query still runs on each enumeration, and now picks up the named timeout each time. The save paths still read the generated Id back from parameters[0] after ExecuteNonQuery. That logic is untouched, and I should keep the InputOutput parameter at index 0.

Beyond this file, the same edit applies to the binary-data class, including its "_sync" variant and its raw delete statement, to the workplace class, and to the generic base class. Probably more data-access classes carry the same literal as well. After the change I should search the project for a remaining ", 300)" in SqlHelper calls, so that no copy stays behind with its own number.

A test should pin down that behaviour is unchanged and that the shared value really is shared. The simplest check asserts that the constant equals 300. If SqlHelper can be intercepted or wrapped, a test can record the timeout passed for a representative find, list, save and async call and assert that each is 300. A source-level check that no SqlHelper call passes a numeric literal timeout would guard against the duplication creeping back.